The entity constructors in the PrimaryEntities namespace set their "unset" sentinel of -1 in two inconsistent ways. Some fields wrap it in explicit (double) or (int) casts, and others use a bare -1, even inside one constructor. Clean this up so the defaults read uniformly, without changing any default value.

The SPProposalInformation constructor sets numeric properties to -1 to mark them as not yet provided. PremiumAmount, DeathBenefitFixedAmount, DeathBenefitPercentage, RateOfReturnInPercentage, SurrenderChargeInPercentage and SPFactor each get (double)-1. SurrenderChargeYearFrom and SurrenderChargeYearTo get (int)-1. Right next to them, SetupFeesInPercentage uses a bare -1, and its comment already notes that the int literal converts to -1.0 when assigned to a double. The casts are redundant. C# converts the int constant -1 to double implicitly and exactly, so the cast only adds noise and makes readers wonder whether the fields differ in some way.

I'm dropping every cast in favour of the bare literal, because that is the form the constructor already uses and the form that already explains itself. The same redundant (double)-1 on Amount appears in SPPlannedOngoingFee and SPPlannedWithdrawl, so I'll clean those up too. The values and types stay exactly the same. Even a float or decimal property would not need a cast, since C# converts the int constant -1 implicitly to both, but I still need to confirm each target's type. A simple test that a fresh instance reports -1 for each of these properties would pin the behaviour.